The property accessors and the metadata setup in the RTC user-constant class refer to property slots by bare numbers: 1 through 9 for GUID, LANGUAGE, GROUP, USER, NAME, NAMEOLD, DESCRIPTION, DESCRIPTIOLD and LENGTH, and 18 for RTCVSTYLE. A reader cannot tell which number means which field. A renumbering or a typo would silently pair a getter with the wrong slot, or register metadata under the wrong index. The slots should be referred to by name, as is being done in the sibling Folder, Box and Section classes. Runtime behaviour must not change.

Right now each get/set pair in this class calls GetPropDirect or ChangePropDirect with a literal integer. The static metadata block builds a DOMDProp for each field, registers it with MDORTCUConstant.SetProp using that same literal, and assigns the literal again to MDP.Index. For GUID the number 1 therefore appears in four places: the getter, the setter, the SetProp call and the Index assignment. The same holds for LANGUAGE (2) through LENGTH (9) and for RTCVSTYLE (18). Nothing ties these four places together except that they happen to agree. Only the accessor names and the ObjTag, Name and UIName strings next to each literal tell a reader what slot 7 or slot 18 is.

The fix is to give each slot a named constant following the RTCUCONSTANT_ prefix convention, and use that name everywhere the number used to appear. This matches what the neighbouring classes use: FOLDER_NAME and FOLDER_DESCRIPTION, BOX_GUID through BOX_NAME next to the existing BOX_DESCRIPTION, and SECTION_GUID onward. I could instead drive everything off the ObjTag string, or look up indices at runtime through the metadata. However, GetPropDirect and SetProp take an integer slot, and the other classes stay with integers. A compile-time integer constant keeps the call signatures and the performance exactly as they are.

The main thing to get right is the values. RTCUCONSTANT_GUID must be 1, LANGUAGE 2, GROUP 3, USER 4, NAME 5, NAMEOLD 6, DESCRIPTION 7, DESCRIPTIOLD 8, LENGTH 9 and RTCVSTYLE 18. If any constant drifts, the getter reads another field's data and the metadata registers under a different slot, and persisted column mappings through DBCode would land in the wrong place. I need to confirm these constants are declared once for the class, with those exact values, as const int rather than something evaluated later. The static metadata initialiser uses them, and they must be usable before any instance exists. The odd spelling DESCRIPTIOLD should carry into the constant name, so the name matches the accessor and the ObjTag rather than being "corrected" in one place only.

The comment about SetProp running before the DOMDProp fields are filled still applies unchanged. The same object reference is stored, so switching the index argument from a literal to a named constant does not affect that ordering. The PK and Nullable settings for the first four fields and the DBCode strings such as RTC_Name and RTC_Description_old stay as they are.

The accessors between LENGTH and RTCVSTYLE, starting with getVALUE, and their metadata entries still need a look. They may already use names, or they may be plain numbers that should be converted too, so the class ends up consistent. A slot number should survive as a literal only where I can justify it. The same conversion is going on in other RTCDesigner classes, so I should check that no caller outside this class passes the raw numbers for these fields. Such a caller could switch to the constants as well.

For tests, the behaviour should be pinned as identical. For each field, a setter followed by the matching getter must return the value just set. Setting one field must not change any other field. After metadata initialisation, every registered DOMDProp must have an Index equal to the slot it was registered under, and its ObjTag must match the accessor name. A check that the constants hold exactly 1 through 9 and 18 would catch accidental renumbering.